Snap-to-grid puts nodes at negative coordinates on the wrong grid line: they are always pulled toward zero, not to the nearest line, so snapping is inconsistent across the origin. Disposing the graph view model also leaves it subscribed to model and messenger events, which keeps it reachable.

When a node is snapped, the code takes the remainder of X and Y by SnapGridSize. In C# that remainder keeps the sign of a negative coordinate, so it is never above half the grid size. The first branch always runs and flips it to a positive offset, and the node ends on the grid line nearer zero. With a grid of 10, -8 goes to 0 instead of -10. I will move the remainder into [0, gridSize) by adding gridSize and taking the remainder again, so the existing branch logic works on both sides of zero. I prefer this to a separate negative branch. A tie at exactly half now goes to the lower line on both sides: -5 goes to -10, just as 5 goes to 0. Tests should pin down -8 to -10, -3 to 0, -5 to -10, and exact multiples like -10 staying put.

Dispose currently disposes only the child nodes. The CollectionChanged handler on _model.GraphObjects and the MessengerInstance registrations stay live, so a disposed view model can still get events and is never collected. I will detach the handler, guarded because _model may be null, and unregister this from the messenger. A test should raise a collection change after Dispose and check that the view model does not react.